Several test classes each carry their own private copy of the same small helpers: one that opens a MainForm and pumps messages, plus reflection-based control lookup and click helpers. The duplicates drift and clutter the tests. The tests should share one copy.

Right now TimeclockScreensTests and TimeclockEngineTests each define an identical private Shared function, Shown. It creates a MainForm, calls Show, runs Application.DoEvents, and returns the form. NavigationTests has its own Ctl, which reads a control property off MainForm by reflection, and its own Click, which invokes Control.OnClick by reflection and then pumps events. It imports System.Reflection only for those two. The copies are verbatim, so any fix to one, such as extra message pumping or a different binding flag, would have to be made by hand in every class.

I am deleting the private copies and pointing the callers at a single shared helper. That shared helper probably lives in a common test module or class elsewhere in the test project. I still need to check that every call site in these classes resolves to it, with the same signatures and return types, so nothing else changes. Dropping the System.Reflection import from NavigationTests is only safe if nothing else in that file uses it. Behaviour should stay the same, so the existing tests passing unchanged is the check.